The random helpers in SecureRandom each store their result in a temporary local and then return it on the next line. That adds noise to a small class without adding clarity. The methods should return their computed value directly, so the file reads more cleanly. Every method's output and behaviour must stay exactly the same.

In SecureRandom, NextInt32, NextUInt32, NextInt64 and NextUInt64 each fill a byte array from rng and convert it with the matching BitConverter call. Each assigns the converted value to a local named value and returns it on the following line. NextDouble does the same thing with result. It shifts the 64-bit value right by 11 to keep 53 bits and divides by 1UL << 53. These locals carry no meaning the expression does not already state, so I am folding each one into its return statement. I considered adding more explanatory names instead, but the existing comments already explain the bit handling, so inlining is simpler.

This is a pure refactor. The array sizes, the conversions, the shift by 11 and the divisor do not change, so the output range and distribution do not change either. NextDouble still yields values in [0, 1) and never 1.0. The explicit double cast before the division has to stay so the division stays floating-point. The existing tests should still pass with no changes. If I want one to pin down the behaviour, it would check that NextDouble stays within [0, 1) over many calls. Other files may get similar cleanups, which probably need their own look.